The troubleshooting log level enum has several differently named members that all mean "informational", e.g. TROUBLESHOOT_LOGLEVEL_INFORMATIONAL, LOGLEVEL_INFO, TSLOG_INFO, FB_LOGLEVEL_INFORMATION and TS_NONSENSITIVE. Every caller should log informational troubleshooting entries through one consistent level name. The mixed names make call sites confusing and hard to keep uniform.

In this file, the ApplyProfile path creates a ProfileUpdater, applies the profile, and writes a troubleshooting entry through s_tsLog. It logs SOFTWAREUPDATE_APPLYNEWPROFILE_COMPLETED on success. In the catch block it logs SOFTWAREUPDATE_APPLYNEWPROFILE_FAILED with the exception text. Both calls pass TROUBLESHOOT_LOGLEVEL.TROUBLESHOOT_LOGLEVEL_INFORMATIONAL. Other modules pass their own spellings for the same level: the ROP manager, the events-action plugin and the venue discovery checks. Once the enum settles on a single INFO member, every caller has to move to it. I switch both calls here to TROUBLESHOOT_LOGLEVEL.INFO and touch nothing else.

I am deliberately not changing the failure path's level. It is odd that a failure is logged as informational, but picking a new severity is a separate decision. The category strings, message keys, return values (0 and -1) and the DebugLog calls all stay as they are. A build across the whole solution is the real check: any caller still using one of the old names should fail to compile. It is also worth checking, probably through the logger, that entries still come out at the same severity as before.